The reset-password dialog in the manager program does not work. Its view model never creates the service it calls or the submit command the view binds to, so the Submit button does nothing. It also reads the user name from an account object the program no longer fills. Submitting should reach the password service for the logged-in user.

Right now ResetPassViewModel's constructor only stores the view. It never assigns baa00Service or OnSubmitCommand, so the submit binding has nothing to run and OnSubmit would hit a null service. OnSubmit builds the user name from GlobalStaticObj.CurrentAccount.Account. The startup path now goes through BnApplication and a LoginView, and the rest of the program reads the logged-in user from Common.userInfo, as SubNameSql does with name. So the account is probably never set on this path. The file also imports namespaces this class no longer uses.

In the constructor I'll create a BAA00Service directly, the way the version helper does, and wire OnSubmitCommand to a DelegateCommand over OnSubmit. I'm choosing this over service lookup or injection because nothing else in the program uses those patterns. The user name will come from Common.userInfo.code. That read isn't null-guarded, but the dialog should only be reachable after login. I'll trim the imports down to BN_Base.Comm, the encryption helpers, and the service interface and implementation. A test should pin down that submitting with matching new passwords calls the service with Common.userInfo.code and the MD5 hashes, and that mismatched passwords stop before any service call.